The section tools can't yet turn sample lines into survey data. Users want a sample export command. For a chosen alignment and a list of offsets, it should create a COGO point on the ground surface at each offset across every sample line. Each point is described by station and offset. The command can also list a report on the command line. Today this means placing points by hand, which is slow and error-prone.

The new command, SecCmdUtils.SampleExport, must prompt for the alignment handle, a comma-separated offset list such as "-10,0,10", a yes/no answer to create points, and a report style such as "List". For each sample line it measures the offsets along the sample from its centre, with negative values to the left. It reads the ground surface elevation at each location and adds a COGO point. The description format the test pins is "S:1050.000 O:-10.000", with three decimals on both station and offset.

The test builds on the existing Road alignment, SampleLines and Ground helpers. It checks three things at station 1050: left is north at that station, so the -10 offset lands at (50, 10, 101) and +10 at (50, -10, 99). Elevations come from the surface, not the centreline. The "List" report echoes a table containing "Northing". Sorting by northing and filtering on the station prefix keeps the assertions independent of creation order and other stations. Edge cases still need a look: samples shorter than an offset, and offsets that fall off the surface.